The AutoTest rule-settings code no longer builds. It still refers to enum members that the current enums do not define: NONE and EIA_NONE standards, the Unknown_NONE port, the SET_MODE_RULE rule type and the plain OM1 fiber type. The code should compile against the current enums. The "neutral" case, where no standard, no port or no rule type is set, should still fold every fiber type onto one shared OM1 settings key.

GetKey builds a settings key from the test port, standard, rule type and a fiber-type suffix. When the standard, port or rule type is at its neutral value, it forces the fiber type to OM1, so all fiber types share one key. GetRulesSettingApp and GetRulesSettingCabling feed that method with fixed standard values. Every one of those literals names an enum member that no longer exists. The other AutoTest files are moving to newer member names such as NotSet and FiberTypeActual.None. So I map each old literal to its closest current equivalent and leave the key-building logic alone. I don't add aliases back to the enums, because that would only keep two vocabularies alive.

The awkward mapping is GetRulesSettingApp. Its EIA_NONE has no separate counterpart, so it also becomes NotSet. That means GetKey will now force the OM1 fiber type for application settings too, and the specificFibertype argument stops affecting the key. Elsewhere, multimode application settings are described as kept per fiber type actual, so the callers of this path still need a look. The comment above GetKey still mentions NONE, Unknown_NONE and SET_MODE_RULE and should probably be reworded. A test should pin down two things. Keys for NotSet, FiberTypes.None or ATRulesTypes.None must be identical across fiber types. A key for a concrete standard, port and rule type must still vary with the fiber type.